When the minidump writer builds its dump file names and that fails, for example because %tmp% is not set, the exception escapes the dump method and can break the caller. Such a failure should be logged and the dumps skipped, with no crash.

Right now, in the else branch, the dump method calls GetDumpFileName twice, once for the small dump and once for the big one, and does this before any dump is written. If building a name throws, as it can when %tmp% is unset, nothing catches it. The exception leaves this method even when no full dump is wanted. For a crash-reporting path, throwing a second exception is the wrong way to fail.

I'll put both name calls in one try block and catch Exception. The handler logs through logger.Error with the exception message and processExeName, then returns, so both dumps are skipped. I could guard each name on its own and still write the small dump, but both names come from the same source, so a failure is likely shared. One guard keeps it simple. I'll update the comment above to match. A test should unset %tmp% or force GetDumpFileName to throw, then check that the method returns without throwing, logs the error, and writes no dump.